Once a match ends with a win, pressing Escape can still open the pause menu. That lets the player flip the finished game back and forth between paused and unpaused, including when the win lands while the game is already paused. Escape should do nothing after a win, and the Main Menu option should stay available.

When either score reaches 5, GameController sets gameModeType.gameStarted to false, hides isPaused and shows goToStartMenu. It leaves allowPausing alone, though, and escapeMenu keeps whatever value it had. That means an Escape press after the win still goes through the pause handling. Worse, if the player paused just before the final point, escapeMenu is still set, so the next Escape acts like a resume toggle. I could add a check for gameStarted inside the Escape handler. But clearing allowPausing and escapeMenu in both win branches puts the fix where the terminal state is entered, and it doesn't depend on how the input path reads those flags. The Escape handling itself probably still needs a quick look to confirm it honours allowPausing.

The tests need to cover both paths. In the first, after a win, pressing Escape twice leaves Menu.gameStarted false, "Paused" absent and "Main Menu" present. In the second, I set Game.scoreReset to 4, start Level 1 on Normal, serve, and pause. Once "Red Wins" shows up I press Escape, and the game must stay ended with Main Menu still visible.